Two problems with the toolbar control. Some buttons get the wrong caption. Where two button names share one value, such as the data view's Print and the reports view's Export Data, both toolbars show the same text, and a language switch brings the wrong text back. Every button should carry the text of the name its own toolbar lists it under.

Under Mono there is also a layout bug in the map window. When the window widens, buttons that come back from the overflow are drawn over the first buttons, and clicks on them hit the wrong button. Every button should keep its own place.

Today `ButtonsOf` returns an array of `ButtonTypes` values. `Caption` gets only a value, so it walks the enum's public static fields to find a name for it. It takes the first name declared with that value, unless a later one starts with "btn" or "bb", in which case that one wins. This can't tell apart two names that share a value. Print on the data view and bbExportData on the reports view end up with the same name, so one of them shows the other's text. `ApplyLanguageSettings` captions from `oItem.Tag` through the same guess, so a language change repeats the error.

Once the value is all that's left, the name is lost, so no ordering rule in `Caption` can fix this. I'll have `ButtonsOf` return the names each toolbar shows, written with `NameOf` so the compiler still checks them. `Caption` then takes that name directly. In `LoadToolBarControl` I parse each name back into the enum for the `Tag`, which `Button_Click` and the `ButtonClicked` event still use. I also store the name in `oItem.Name`, so `ApplyLanguageSettings` can caption by name. The parse ignores case. Since the names come from `NameOf`, an exact match always exists, but I still need to check that no two enum names differ only by case and have different values, or the tag could resolve to the wrong member. The reflection walk goes away.

The layout issue comes from how Mono lays out items. An item that leaves the overflow gets its place on the strip only on the strip's next layout. The overflow drop-down can also lay it out again after the strip has finished. Until the strip lays out once more, the item sits on top of the first items. The drop-down currently flows items side by side, which makes it worse. Setting its `FlowLayoutSettings` to `TopDown` keeps one item per row, so the drop-down's own pass leaves each item where it is drawn.

For the stale bounds, I'll handle `LayoutCompleted` on both the strip and the overflow drop-down. The handler collects the items whose `Placement` is `Main` and checks whether any two have intersecting `Bounds`. If so, it queues one `PerformLayout` on the strip through `BeginInvoke`. Calling `PerformLayout` inside the handler would re-enter layout while it is still in progress, and would probably hit the same ordering problem again. Posting it lets the overflow finish first. The `mbLayingOutAgain` flag allows only one pending relayout, and the flag is cleared before the relayout runs. So if overlap is still there afterwards, another attempt can be queued, but never a flood of them. The handler exits when the handle isn't created, because `BeginInvoke` needs a handle. When nothing overlaps, which should be every case on .NET, it does nothing, so the extra work is small.

Other edge cases. Items in the overflow are skipped, since only `Main` bounds matter. The RTL switch in `ApplyLanguageSettings` still triggers layouts, and those just pass through the same check. The `Case Else` branch returns an empty string array, which builds an empty strip as before.

For tests, one should build every `ToolBarType` and assert two things. First, each item's text equals the language lookup of its `Name` and is not empty. Second, it should pin `DataView.Print` to "Print" and `ReportsView.bbExportData` to "Export data". A second test should open the map window narrow enough that some buttons overflow, widen it to the working area, pump messages for a while, and assert that no two main-strip items overlap. Separately, the language file should hold every key the code reads, including these button names in capitals.